The player state class has several misleading field names. The winning tile is stored in `DoraCount`, the score history in `PlayerCounts`, and the flags carry riichi-style names that do not match their meaning. This makes the code hard to read and easy to misuse. The fields should be renamed to say what they hold, and every caller should be updated so behaviour stays the same.

In this debug-logging file, the hand dump and the status string read `player.DoraCount` and pass it to `TileName`, which means the field actually holds the claimed or winning tile, not a dora count. The settlement code confirms it: it feeds the same field to `Analyze`, `Add`/`Remove` and `Evaluate` as the agari tile. Likewise, `PlayerCounts[0]` is the current score, and the other slots keep earlier scores, which are shifted up each round. I am renaming the fields in the state class to `TakenTile` and `Scores`, plus the flags, and updating every reader.

This is a pure rename. It is not a reinterpretation, so nothing in the logging output should change: the bracketed tile and the trailing score print the same values as before. Other callers, such as the score-gap view, the settlement loop and the tests, need the same edit. The existing score assertions in the tests should still pass unchanged.